When a dialog from the tray menu is open (for example About) and the connection state changes in the meantime, such as the connection coming up, the tray context menu ends up wrong once the dialog closes. The menu goes back to how it looked before the dialog opened, so Disconnect can stay disabled while connected and Options can stay enabled. After a dialog closes, the menu should match the state that was set while it was open. Dialogs shown this way should also release their resources once closed, not stay around until garbage collection.

ShowForm saves each context menu item's Enabled value by index, disables every item through EnableContextMenuNoItems, runs the form with ShowDialog, and then writes the saved values back by the same index. Anything that sets the menu while the dialog is open, such as SetStateConnected, is overwritten by that restore. The comment above the loop says so, as if it were intended. But the saved snapshot describes a state that no longer applies, so the restore is the bug.

I'll track this with a private bool. EnableContextMenuNoItems sets it. ShowForm clears it right after its own call to that method, because that call is only the modal lock-out and must not count. After the dialog, the saved values are written back only when the flag is still clear. I'm relying on the state setters going through EnableContextMenuNoItems before they enable their own items. The new test suggests SetStateConnected does, but I still need to check the other state methods. I prefer the flag to comparing the menu against the disabled-everything pattern: a state could leave every item disabled, and a comparison would then wrongly restore the old values. The index-based restore still requires that the item count does not change while the dialog is open. Nested ShowForm calls share the one flag, so I should check whether any dialog opens another one this way.

I'll also call Dispose on the form right after ShowDialog returns, since a modal form is not disposed when it closes. Callers then must only read the form's fields, not its controls. I'll note that in the doc comment and check each caller.

The test opens About and calls SetStateConnected from inside it, then closes it. It should pin down that ContextItemDisconnect is enabled and ContextItemOptions is disabled afterwards.